In the two combo-box selection handlers, the lookup of the search item key goes through a throwaway local variable before it lands in mintTextNo. That detour adds noise without meaning. The handlers should read more directly, and their behaviour must stay exactly the same.

Both handlers turn the sender's Tag into intcboNo and store it in mintcboNo. They then read ModMT0202_Main.gudtKey項目[intcboNo] into a local intIndex and copy that into mintTextNo, and the local is used for nothing else. Next they call subSelectedIndexChanged with the start or end mode, passing the same gudtKey項目 element read again. The comment already explains that this value is the search item key that picks the text box, label and master table, so intIndex adds nothing. I will assign the lookup straight to mintTextNo.

I could instead reuse mintTextNo as the third argument to subSelectedIndexChanged. That would probably be equivalent, but I am leaving the call as it is so this stays a pure cleanup that cannot change what gets passed. The two handlers are otherwise identical, so I apply the same edit to both. No other code needs to change. A test only needs to confirm that selecting in either combo still sets mintcboNo and mintTextNo to the same values as before.